When the client reconnects while the old connection's read loop is still inside an OnMessageReceived handler, the old loop's exit tears down the freshly established link. Messages sent on the new connection are then lost and IsConnected reports false. Reconnecting must leave the new link intact regardless of what the old loop is still doing.

The read loop currently calls Disconnect() unconditionally when it exits, including on cancellation. The existing comment already admits this makes OnDisconnected fire twice when Disconnect started the shutdown. The worse case is reconnecting. ConnectAsync probably runs Disconnect, which cancels the old token, and then sets up a new link. If the old loop is blocked in a handler at that moment, it only notices the cancellation afterwards. Its trailing Disconnect() then closes whatever link is current, which is the new one.

The fix is to call Disconnect() only when the token is not cancelled, meaning only when the link ended on its own (remote close or read error). A cancelled token means Disconnect already ran. An alternative is to compare the loop's link against the current one before tearing down. The token check is simpler, and it also stops the double OnDisconnected. It still needs a check that every shutdown path cancels the token first.

The test blocks the handler on the first message and connects again. It then lets the handler finish, waits briefly, and pins down that a message on the new server stream arrives and that IsConnected stays true.